On a phone or tablet, the device icon is laid out wrongly on the display (guesser) device. When that device shows its own icon, the icon should be turned sideways, just as the typer turns its icon for the display device. Today it is turned only when no role is assigned.

Right now DeviceIcon turns the image 90 degrees in two cases, and only when _useDeviceConnectedIcon is off and the product type is a phone or tablet. The first case is showing the connected device while the primary role is Input. The second is showing our own device while the role is None. The first case means "the other device is the display". The second should mean the same thing, "this device is the display", but it tests None. So the display device never gets the turn for its own icon. A device without a role gets it instead.

The fix is to test SOLBEZODeviceRole.Display in the own-device case. That makes both cases describe the same thing: the icon stands for the display-role device. I won't write it as "not Input", because that would still catch None. The other screens are moving to Input and Display as well, so the project probably still needs a check for any leftover None, Output or Host role tests. A test should set _showConnectedDevice and the role to each mix of Input, Display and None. It should confirm the 90-degree turn happens only for connected plus Input and for own plus Display.